Each hook class under On.Unity.XGamingRuntime, such as XblProfileGetUserProfilesForSocialGroupCompleted, currently declares its orig_ and hook_ delegate types inline, mixed in with the ctor, Invoke, BeginInvoke and EndInvoke events. This makes the event surface hard to read and the delegate signatures hard to maintain on their own. I want each class's events kept apart from its delegate signatures. Users name these delegates in their own code, for example hook_Invoke and orig_Invoke, so the nested names and their signatures must not change, and every existing hook must still attach and fire as before.

Right now XblProfileGetUserProfilesForSocialGroupCompleted is a plain static class that holds two kinds of members side by side. The first kind is the event accessors: ctor, Invoke, BeginInvoke and EndInvoke. Each one forwards to HookEndpointManager.Add or Remove and uses a reflection lookup with exact parameter types, such as (object, nint) for the constructor and (int, XblUserProfile[]) for Invoke. The second kind is the delegate pairs: orig_ctor and hook_ctor, orig_Invoke and hook_Invoke, orig_BeginInvoke and hook_BeginInvoke, and orig_EndInvoke and hook_EndInvoke. Each pair carries EditorBrowsable(Never), and a few have their own doc comments. Because the two kinds are interleaved, the file is hard to scan, and any change to a signature means editing inside the event code.

I want the event half to stay in this class and the delegate declarations to live in another part of the same type. Marking the class static partial lets me do that while keeping every nested name where it is. The event declarations, such as `public static event hook_Invoke Invoke`, still refer to hook_Invoke without qualification, and user code that writes On.Unity.XGamingRuntime.XblProfileGetUserProfilesForSocialGroupCompleted.hook_Invoke resolves exactly as it does now.

The code suggests an alternative: pull the delegates out to namespace level. That would rename them from the user's point of view. It would also collide, because every hook class in this namespace declares its own hook_Invoke, orig_ctor and the rest. Nesting is what keeps those names apart, so splitting the one class into partial parts is an option that leaves the public surface as it is.

A few details need care. The delegate declarations that now sit in the other part must keep exactly the same parameter lists: self first, then (object, nint) for ctor, (int hresult, XblUserProfile[] result) for Invoke, the same two plus AsyncCallback callback and object @object for BeginInvoke, and IAsyncResult result for EndInvoke. They must also keep their return types, void or IAsyncResult. Where a neighbouring class spells the constructor's pointer parameter as System.IntPtr rather than nint, that is the same type, so it doesn't matter. The EditorBrowsable(Never) attributes and the doc comments about skipping orig, and about EndInvoke taking only the IAsyncResult, should travel with the delegates and not be dropped. Every part of the class has to be declared partial, in the same namespace and the same assembly. If the part holding the delegates is missing, each event here fails to compile, so I need to confirm that part exists for this class.

The same split applies to the sibling hook classes: XblTitleStorageGetQuotaCompleted, XblProfileGetUserProfilesCompleted, XUserDefaultAudioEndpointUtf16ChangedCallback and probably the rest of the namespace. Each one needs the partial modifier and its delegate pairs moved out with identical shapes. Whatever produces or checks these files probably needs a look too, so that it does not put the delegates back inline next to the events.

The first test is a clean build. Beyond that, a reflection test should assert that each class still exposes nested public delegate types named orig_Invoke, hook_Invoke and so on, with the expected Invoke parameter types and return types. A behavioural test should attach a handler to the Invoke event, invoke a XblProfileGetUserProfilesForSocialGroupCompleted instance, and check two things: the handler runs and can pass a modified hresult or array through orig, and removing it restores the original behaviour. This confirms the GetMethod lookups still match.